The catalogue objects built by the test scene are named only after their items. Whatever lists the game derives from these objects comes out in name order rather than in the order of the Items table, so tests see items in the wrong order. The objects should preserve the table order while the items themselves keep their proper names.

Right now Catalogue walks Items with a foreach loop. It creates each ItemStatic through Maker.Obj using the bare item name, then sets itemName from the same string. The comment I'm adding explains the key point: the game sorts these lists by object name. So with the current naming, the catalogue order is alphabetical by item name, and it can't match the table. I'll switch to an indexed loop and prefix the object name with the index formatted "00", joined by an underscore, while still assigning itemName the plain name. That way the game-facing item name is unchanged and only the GameObject name carries the ordering. Two digits only sort correctly while the table has at most 100 rows, so I should check how large Items gets.

In GameTest.Start I also reset StartFlag.isStart to false along with the other statics, so state doesn't leak from one test to the next. A test should assert that the game's item list matches the Items table in order, and that each itemName has no prefix.